The antenna-decode switch handler writes its value into the TCAS menu and TCAS main datasets through bare numeric table and column indexes. It is hard to tell which field it updates, and it is easy to break if the dataset layout shifts. The writes should name the table and column they mean.

Right now, when the antenna-decode switch is not data-bound, the handler writes swh.Value to datasetTCASMenu.Tables[0].Rows[0][1]. It also always copies the value into dataSetTCASMain.Tables[3].Rows[0][1], then calls AcceptChanges on each. Nothing in the code says that table 0 is the TCAS menu, that table 3 is the TCAS setup, or that column 1 is AntennaDecode. The same cleanup is going on in other handlers, which already use enums such as eTCASMenuDataSetTables and eTCASMainDataSetTables from AlvaLor. So I'll bring in that namespace and replace both write targets with casts of the named table and column enums.

I'm only changing the write expressions. The AcceptChanges calls keep their numeric indexes, as they do in the sibling files. The cast enums must resolve to the same positions, 0 and 3 for the tables and 1 for both columns, so I need to check the enum values. A test should set the switch both bound and unbound and confirm that the same cells change as before.